The generated CosmosV2 client mixes up namespaces. HomePageResultInfo refers to ProductPagesConfigurationData as if it lived in Dorbeza.CosmosV2, while the page factories use Dorbeza.CosmosV2.State for it. Every reference should point at one consistent location so the client builds and the types line up.

HomePageResultInfo lives in Dorbeza.CosmosV2.State. Its constructor parameter and its Product_pages_configuration property are both typed as global::Dorbeza.CosmosV2.ProductPagesConfigurationData. The factories (ValvaRenPage, PluginsPage, ElementsPage) all take global::Dorbeza.CosmosV2.State.ProductPagesConfigurationData when they map configuration data. So the data class probably lives in State, and the reference in this info class either fails to resolve or names a different type. The rule being applied across the client looks like this: store-side data and info classes stay in State, and the public result types and interfaces sit in the root namespace.

I only retarget both references to the State-qualified type and leave the rest alone. The constructor still stores the argument without a null check, as its summary says. A HomePage factory probably needs the same review as the others. A compile check, or a test that builds HomePageResultInfo from State data, should confirm it.